Two drag-and-drop handlers in this dialog hold the dropped payload in a local named `oo`, which says nothing about its contents. Give it a name that says it is the dropped data, so the handlers read clearly. Drop behaviour must not change.

Both drop handlers do the same thing. They take `e.Data` and call `GetData(typeof(List<BaseIndoor>))`. If the result is not null, they cast it with `as` to `List<BaseIndoor>` and loop over the indoor units. The object returned by `GetData` is stored in `oo`, and a reader has to work out what that is from context. I'll rename it to `droppedData` in both handlers, at the declaration, the null check and the cast. This is consistent with the other vague locals being renamed across the project, such as `o1`, `pp` and `xrz2`. I'm not pulling the shared retrieve-and-cast step into a helper. The handlers differ around it (one also sets `isNum`/`isTwoChiller`), and a rename keeps the risk at zero.

Each handler declares its own local, so giving both the same new name causes no conflict. I'll check that no other use of `oo` is left in either method so the build still compiles. Behaviour stays the same, including the case where the payload is not a `List<BaseIndoor>`. A quick manual drag of indoor units onto each target should act as it did before.